The end-of-run achievement checks compare against bare numbers written inline: how long the gas was held without braking, distance, score, top multiplier, Time Attack duration and near passes. Each achievement family has bronze, silver and gold tiers. The same kind of magic numbers show up elsewhere too, for example the analytics custom dimension indices. Tuning a tier means hunting through the code, and nothing keeps these values in line with anywhere else they are used. I want these thresholds named and kept in one shared place. The game's behaviour and the achievement IDs it reports must stay exactly as they are.

At game over, once the early return for FREE_RIDE has passed, the method queues achievements through Achievements.prepareAchievementForUnlock and then unlocks them together. The thresholds are inline literals. CarController.instance.maxGasDuration must be greater than 20f, 50f or 90f. The final distance, which is in kilometres, is multiplied by 1000f and compared with at-least 5000f, 15000f and 20000f. The final score is compared with at-least 10000f, 50000f and 100000f, and maxScoreMultiplier with at-least 10, 30 and 50. Inside the TIME_ATTACK branch, timeAttackTotalDuration is compared with at-least 120f, 300f and 600f. The final near-pass count is compared with at-least 30, 80 and 150.

Nothing is broken today. The problem is maintainability. These numbers mean something to the design, since each family is a bronze, silver and gold tier of a named achievement, but here they read as anonymous literals. If a designer retunes a tier, someone has to find this spot, and probably every other place that states the same value, such as achievement descriptions, by hand. I will move them into named members on the shared Constants class, grouped by family and tier: achievementNoBrakeBronzeDuration/Silver/Gold, achievementAroundTheWorld…Metres, achievementTheChampion…Score, achievementOnFire…Count, achievementCoffeeBreak…Duration and achievementUndeath…Count. The names carry the unit (duration, metres, score, count), which makes each comparison self-describing. The analytics call in ApplicationController gets the same treatment for its custom dimension indices 1 and 2, which become analyticsDimensionControl and analyticsDimensionCamera.

The alternative the code itself suggests is to parse the thresholds out of the achievement ID strings, because "ACHIEVEMENT_ID_GAS_20" already contains 20. I am rejecting that. The IDs are keys the platform knows about, so they have to stay byte-for-byte the same. Tying a tuning value to them would mean a retune silently breaks the mapping. The ID strings stay literal and only the numeric side moves.

I need to be careful about exactness. The gas checks use a strict greater-than while every other family uses greater-or-equal, and that difference must survive the change. The distance comparison still multiplies by 1000f, so the distance constants have to stay in metres, with values 5000, 15000 and 20000, not kilometres. The multiplier and near-pass comparisons are against integers today, so I should declare those constants as int. That keeps the comparisons the same and avoids introducing float rounding into count checks. Duration, metre and score values can be float, matching the existing literals. Every value must equal the literal it replaces.

Besides this method, the Constants members have to be defined, and I have to confirm that the class is reachable from GameOverController and ApplicationController. Any UI or localisation text that repeats these thresholds probably deserves a look too, so it can read from the same constants. The analytics dimension indices must keep the values 1 and 2, or the reports will land in the wrong dimensions.

A test should pin the boundaries for each family. For gas, a value exactly at the bronze threshold must not qualify and a value just above it must. For each other family, a value exactly at the threshold must qualify and one just below must not. The distance test should take a kilometre input, for example one that yields exactly the bronze metres after multiplying by 1000. The tests should also confirm that FREE_RIDE still queues nothing and that the Time Attack achievements are only considered in TIME_ATTACK mode.